The generated btp_* glue methods in the XpsMetadata wrapper classes still describe native handles with the V_PTR alias: the out-parameters of btp_CastTo and btp_CastAs, btp_TypeOf's out-parameter, btp_GetType's self and out-parameter, and btp_GetTpExtraBind's return type. These signatures should spell out the plain IntPtr type instead, consistently in every wrapper file. Readers of the glue would then see the real handle type directly, and the exported signatures would look the same across files. The behaviour and the return conventions must not change.

Each wrapper class for a D type in this namespace exposes the same small set of static glue methods. btp_CastTo and btp_CastAs write a handle through a pointer out-parameter and return a tri-state: 1 for null or a matching D, 0 for another type, and -1 after an exception. btp_TypeOf and btp_GetType write the handle produced by W.FromObjInstance and return 1 on success. They return 0 on a PyInterruptContextException or on a reported exception. btp_GetTpExtraBind returns a handle directly. All of these currently type the handle as V_PTR.

I want the signatures to name IntPtr outright rather than go through V_PTR. Only the parameter and return types change, so the method bodies stay the same, including the try/catch shapes and the 0-versus--1 split between the type helpers and the casts. The values assigned through oarg_0 come from W.FromObjInstance, and self is passed to W.ToObjInstance. Those helpers probably already accept or return IntPtr. If they still use V_PTR, the compiler should catch the mismatch, and I need to check what V_PTR actually aliases. I am not renaming or redefining V_PTR itself. Every generated wrapper gets the same edit so that none keeps the alias.

Native callers pass the same pointer-sized values, so there should be no change at the call boundary. A test should confirm that btp_CastTo still returns 1 for null and for a D, 0 for another type, and -1 when an exception is thrown. It should also confirm that btp_GetType still returns 0 when self wraps a non-D object.